Counting working hours backwards within a day gives wrong times. It always starts from the end of the last shift and ignores the given start time. When there are not enough working hours before the start, it returns a result instead of failing. A shift end of 24:00 comes back as 00:00. Copying a working time can also change a reversed shift. Backward scheduling needs correct times, and a copy must match its source.

In the backward branch, the loop walks `Shifts` from the last one down and treats each shift as the whole span from `HourFrom` to `HourTo`. It never looks at `start`, so a shift later in the day than the start still uses up hours. The shift that holds the start is also counted in full. The answer comes from `shift.HourTo - count`, which is the end of the shift, not the start. The fix is to skip any shift whose `HourFrom` is after `start.TotalHours`, cap each shift's finish at `hours` (which probably still holds the start at that point), and subtract from that capped finish.

The leftover check is also wrong. `count` is made positive and then goes down, so time that runs out before the first shift leaves it positive. The current `count < -0.001` test can never catch that, so it should test for more than 0.001. The last step builds the result with `DateTime.Now.Date.AddHours(hours).TimeOfDay`, which wraps 24 hours back to zero. Once the value is clamped to 0–24, `TimeSpan.FromHours` keeps 24:00 as it is.

The clone uses the two-argument `Shift` constructor, which may handle a reversed shift differently from the setters. I will build each copy through `TimeFrom` and `TimeTo` instead. I still need to check that the setters accept a reversed shift as it stands. Tests should cover: a start inside a shift, a start before a later shift, a shortfall that throws, and an end at 24:00. The caller that moves a start now passes only `newStart.Date`.